When a bus stop's yaw sits near 0°, the angle check rejects a bus pointing at exactly 0°, even though that heading is well within the allowed tolerance. Exactly 0° is a common heading, so stops near north fail unpredictably. Yaw 0 should be accepted inside the wrapped window.

CheckAngle handles the wrap-around case, where limit_1 is greater than limit_2, by accepting yaw in the open interval from limit_1 to 360 or from 0 to limit_2. Both ends of the low half are strict, so selfAngle_y of exactly 0 matches neither half. Yaw 360 is also excluded, and it is probably normalized to 0 before this point, so a bus facing due north is never accepted near a stop at about 5°. My fix is to make the lower bound of the second half inclusive (selfAngle_y >= 0). I keep limit_1, limit_2 and the 360 bound exclusive, so the documented behavior changes only at 0. The summary comment has to be updated to [0, 20) and note that 0 is included.

Another option is to make the upper bound include 360. That does nothing if yaw is never 360, so the inclusive lower bound is the correct place. I leave the non-wrapping branch alone here, but it still needs a check. A test should place a stop at 5° with limit 15. It should confirm that yaw 0 and 355 are accepted, and that 350, 20 and 200 are rejected.